The exemption application pages set and compare status ids as bare numbers: 1 and 2 when an application is saved as complete or incomplete, and 3 through 9 elsewhere, including the check that picks which submit button to show. Nobody can tell from the code which status a number means, and a wrong digit would silently file an application under the wrong status. The attachment upload loops also use a counter named for medical-aid files, which is misleading. Please make the status values readable by name and the loop counters honestly named, without changing what gets saved or shown.

Right now, in the edit and new branches of this page, every saved exemption gets `ExemptionStatusId` set to a literal. It is 2 on the incomplete path, for "Details Missing", and 1 on the complete path, for "Submitted". The comments spell out that pairing because the numbers alone don't. The sibling pages do the same with 9 for a draft, 3 on approval, 6 for review in progress, and a long chain of `!= 3 && != 4 ... != 8` that decides which button renders. The root problem is that the meaning lives only in comments and in the database, so each new use of a status means looking the number up again.

I'll reference the members of the `ExemptionService.ExemptStatuses` enum and cast them to int at each assignment and comparison: `Submitted`, `DetailsMissing`, `Draft`, `Approved`, `Declined`, `PendingReview`, `ReviewInProgress`, `MeetingScheduled` and `MeetingHeld`. I could have changed `ExemptionStatusId` on the generated model to the enum type. I'm not doing that because the model comes from the generated data layer and the id is a plain foreign-key int. Casting at the point of use keeps the persistence shape untouched. The cast is a little noisy, but it is local and explicit. Scattering private int constants across each page would just duplicate the mapping again.

What matters most is that each enum member's value equals the number it replaces. That means `Submitted` is 1, `DetailsMissing` is 2 and `Draft` is 9. In the button condition, `Approved` through `MeetingHeld` have to cover exactly 3 to 8, in the same order. If any value drifts, the page still compiles, but rows are written under the wrong status or the wrong button is shown. That is the same bug as before, only harder to spot. So a test should pin each member's integer value, and ideally check it against the status table rows, which I still need to look at.

There is a second cleanup in the same blocks. `CheckExemptionComplete(NewExemptionForm) as bool? == true` wraps a value that is assigned straight into a bool, and it sits under a comment explaining that null or non-bool results count as incomplete. If the method returns `Task<bool>`, the wrapper adds nothing: `true as bool? == true` is true and `false` stays false. Assigning the awaited result directly keeps the behaviour and lets the compiler enforce the type. I'll confirm the signature before relying on that. If it returned an object, the direct assignment simply wouldn't compile, which is the outcome I'd want.

The counter `medicalAidFileCount` in both attachment loops indexes `attachmentfiles` alongside `_addedAttachmentFiles`, as the existing comments admit. I'll rename it to `attachmentFileCount` and update those comments, and do the same in the other page that uploads temp attachment files. The loop logic itself does not change. Each counter still starts at 0 and advances once per byte array, so names still line up with contents. The separate `i` index for medical-aid names is left as it is.

Other pages need the same treatment so the numbers don't linger anywhere. That covers the draft, details-missing and approval assignments, the review-in-progress assignment, and the button-selection conditions. The page that renders the buttons will need a `using EvtaZa.Services` to reach the enum. Beyond the value-pinning test, a useful check is that a new complete application is saved with status 1 and an incomplete one with status 2, in both the edit and new branches. A draft should still render "Submit Application" and any other editable status "Update Application".